Calls to Globals.getLockInfoObject across the barcode forms pass the module as a bare number: 7 for transfer orders, 2 for purchase orders, 1 for sales orders. This is hard to read and easy to get wrong. Each call should name the module it locks instead.

In the ClearTOScan handler, the lock object is built with getLockInfoObject(7, Globals.formTOSelect.TOID). The 7 means a transfer order only by convention. The same literal appears in the PutAllPickedAway, PostTransferOrder and SaveTOScan paths. The PO receipt forms use 2 and the SO scan forms use 1. A wrong digit would build a lock for the wrong module, and nothing would flag it. So I want named values in Globals, one each for transfer, purchase and sales orders, with the same numbers as today, so the server sees no change.

I'll use constants rather than an enum. getLockInfoObject takes an int, and an enum would mean changing its signature and casting wherever it is called. Every caller has to switch over together so no literal is left behind. It is still worth checking for calls outside these forms. A test should confirm that each constant equals the old literal (7, 2, 1) and that the lock info sent to the service keeps the same module id.